The individual scene builders for home, loading, lobby and room are public, so other code can call them directly and skip whatever the class does around a build. Callers should reach scene building only through the class's intended entry point, which keeps behaviour consistent.

The static class Scenes exposes BuildHome, BuildLoading, BuildLobby and BuildRoom as public. Each begins with its own setup: BuildHome keeps the result of Data() and adds JBPaymentDirector, and BuildRoom calls Data() and Sounds(). Any outside caller can invoke one of these alone. The narrowing I want is that these builders become implementation details. There is probably a dispatcher elsewhere in the class, above the home region, that picks which builder to run. Dropping the modifier makes them private, which is the C# default for class members. I prefer this over marking them obsolete, or over leaving them public and writing down that they should not be called, because the compiler then enforces the rule.

Other code changes with this, so I still need to search for external callers of these four methods. Editor menu items, build scripts or tests that call them must switch to the intended entry point or the project will not compile. I should also look for reflection or string-based lookups by method name, because those break without a compile error. A test should confirm that each scene still builds through the public path.